The interop wrappers for PlayFab's async state machines carry redundant casts wherever they turn `this` into a native pointer. The calls to `Il2CppObjectBaseToPtrNotNull` appear as `(Il2CppObjectBase)(object)this` or `(Il2CppObjectBase)this` in the MoveNext and SetStateMachine invokers and in field accessors. This double cast is noisy, inconsistent between files, and hides what is being passed. Every such call site should pass `this` directly, and behaviour should not change.

In this file, MoveNext and SetStateMachine both build the receiver for `il2cpp_runtime_invoke` by unboxing `Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)(object)this)`. These state-machine wrappers already derive from the IL2CPP object base. So `this` converts implicitly to the parameter type, and the hop through `object` followed by a downcast adds nothing except a runtime type check that cannot fail. I will drop both casts and pass `this` directly. The same pattern shows up in the sibling wrappers for the CloudScript and Client instance APIs: the state, builder, request and `__4__this` accessors. Some use the one-cast form and some the two-cast form, so I am normalising all of them at once rather than fixing one file.

I am deliberately leaving the argument-side casts alone for now, such as `Il2CppObjectBaseToPtr((Il2CppObjectBase)stateMachine)` and the casts on `value` in setters. `stateMachine` is an interface type, and `value` may not statically be an `Il2CppObjectBase`, so removing those casts could change overload resolution or fail to compile. That deserves a separate look.

The null-check semantics of `...NotNull` stay the same, because `this` is never null here anyway. The test is simply that the project compiles with no new ambiguity. Beyond that, invoking MoveNext, reading and writing `__1__state`, and setting `request` through the write barrier should behave exactly as before.